On the medical inquiry screen, the account linked to an inquiry is loaded without its language, so anything that depends on the account's language (for example, defaulting or filtering by language) has nothing to work with. This happens both when the inquiry opens and when the user changes the account. Grouped sibling inquiries have a second problem. They are supposed to open in the same state as the main record and share its section signals, but they finish initialising before those signals reach them. That setup can then run against stale or empty section state. Both should behave consistently.

The view model loads the linked account in two places: during initialisation when `_medicalInquiry.account__v` is set, and in `UpdateAccountRelatedData` when the account changes. Both call `DataServiceUtils.GetObjectFromId` with an explicit field set. That set covers name, salutation, credentials, do-not-call, email opt type and `ispersonaccount__v`, but not `language__v`. So `MAccount.language__v` is probably never populated here, and any language-dependent logic reading `Account` sees nothing. I'll add `language__v` to both field sets. The two lists are duplicated. Pulling them into a shared field set would be tidier, but it's a larger change than needed. I'll keep them identical by hand and make sure neither path is missed, since a mismatch would make behaviour depend on whether the account was loaded at open or after a change.

For siblings, the loop over `RepoMedicalInq.GetSiblingMIs` creates each sibling VM in the parent's `VMState`, marks it `IsSibling`, and currently calls `PostInitInstance()` before `CloneSectionSignals(this)`. The comment says siblings take the signals after their own initialisation. Anything in `PostInitInstance` that reads section signals therefore sees the sibling's own defaults rather than the main record's. Swapping the order means post-init runs against the cloned signals. The comment must change to say "before" so it doesn't contradict the code.

I still need to check that `CloneSectionSignals` doesn't depend on state that only `PostInitInstance` sets up. If it does, the reorder would fail or do nothing. I also need to check whether `PostInitInstance` resets signals and would overwrite the cloned ones. Both of those need a look in the VM before I commit to the swap.

Tests should pin down three things. First, after opening an inquiry with an account, `Account.language__v` holds the account's value. Second, the same holds after changing the account through `UpdateAccountRelatedData`. Third, a sibling VM's post-init logic observes the parent's section signals, for example a section the parent hides is also hidden in the sibling once construction completes.